The loading scene script is hard to read in a few places. The volume preferences are converted with redundant float casts. The variables are named `hexLorsavex`, `loopQuality`, `un` and `od`, which tell a reader nothing about what they hold. These cover whether to show the hex entry scene, the current quality level, and the overlay object and component found when the back button is handled. I want these parts tidied so their intent is obvious at a glance. Behaviour must stay exactly the same: scene loading, volume, quality switching, overlay popping and app quit.

The preferences block in LoadingSceneScript reads "VolumeMusic" and "VolumeSound" from PlayerPrefs as ints with a default of 10. It stores each in a float, divides by 10f, and passes the result to SetMusicVolTo and SetSoundVolTo. The `(float)` casts are unnecessary, because int converts to float implicitly in C#. Dropping them changes nothing at runtime. The divide still happens in float because `forsetting` is declared float before the `/= 10f`.

After that, a boolean called `hexLorsavex` is set when `notSeenStart && !justFinishedGame && !seenHex`. If it is true and `seenHex` is still false, the code marks `seenHex`, resets the flag, loads "HexEntry" and returns. The name is unclear to me. What the flag actually means is "show the hex entry scene", so I'll call it `showHexEntry`. I'm keeping the redundant second `!seenHex` check and the reset before the return as they are. The task here is naming, not reshaping the logic, and keeping the structure makes it easy to confirm nothing moved.

`loopQuality` holds `QualitySettings.GetQualityLevel()`. That is the engine's current level, and it is compared with `theQuality` from preferences before calling SetQualityLevel. Nothing about it is a loop, so `currentQuality` fits better, and it sits naturally beside the existing comment about changing only when the value differs. `theQuality` and its clamping stay as they are.

The larger readability problem is the back-button fallback. `un` is reused as the GameObject found by name. It is tried first against "FilePanelOverlay", then "ExtrasMenuOverlay", "RoguesGalleryOverlay", "SettingsMenuOverlay" and "CreditsOverlay", and the app quits if nothing was found. `od` is declared several times in separate nested scopes: once as NCGUIDialogWindow, calling FreeImageMemory, and twice as NCGUIOverlay, calling AndroidExitExtras and TryPopOverlay. I'll rename the GameObject to `overlayObject` and the component to `overlay`. Each `overlay` declaration lives in its own brace block, so reusing the name with different types compiles, just as `od` did.

I considered a bigger restructure, such as looping over an array of overlay names or pulling the lookup into a helper. I'm not doing that here. The chain has quirks that a loop would blur. A FilePanelOverlay hit calls FreeImageMemory and then falls through to the final block, which calls TryPopOverlay on an NCGUIOverlay component from the same object. An ExtrasMenuOverlay hit calls AndroidExitExtras and then also TryPopOverlay. Those orderings have to be kept exactly, and a pure rename keeps them with no risk. Unity's overloaded truthiness on GameObject and Component is untouched, so destroyed-object checks behave as before.

No other file needs changes, because these are all locals. Tests should pin down unchanged behaviour. Music and sound volume at the default of 10 should come out as 1.0, and a stored 5 as 0.5. HexEntry should load only on a fresh start when the game was not just finished and hex has not been seen. SetQualityLevel should be called only when the stored level differs from the current one. On back press, each named overlay should get its existing calls, and QuitApp should fire only when none of the five overlays exists.